When a shield wave hits a player, the hit reaches the reaction system with no attack shape, so it is treated like an unshaped hit rather than a burst. Shield-wave hits on players should count as a burst, so that any shape-dependent reactions behave correctly.

In ShieldWaveSystem, each player in range is hit once. The HitMask bit check, the Alive check, the Overlaps test against Tuning.PlayerRadius, and Collision.LineOfSight from d.Origin all gate the hit. The call to EnemyReactionSystem.Hit then passes `default` in the attack-shape slot. The wave is an expanding arc from an origin, which is a burst, but `default` probably maps to a neutral or first enum value. Anything downstream that keys on the shape then misclassifies the hit. The fix is to pass AttackShape.Burst explicitly. I keep the other arguments as they are: amount, owner, element, id, HitThen.None, PartnerSide.Enemy and AiAttack.None.

The effigy branch just below has the same gating and should get a look to see whether it also sends a shape. A test should fire a shield wave at a player in range with clear line of sight, then check that the reaction system receives AttackShape.Burst. It should also check that the HitMask still stops a second hit on the same player.